The supervisor needs to support the first-run setup wizard: validate a licence key with the portal, detect an existing Eclipse Classic install and its licence, and apply a chosen workload configuration. These licence and setup requests must be served by the running supervisor instead of failing.

Right now the host's service registration wires up update checking (IWorkloadUpdateService, UpdateCheckService) and backup (IServerConfigReader, IBackupService), but it has nothing for licensing or setup. The new LicenseController takes ILicenseService, EclipseClassicDetector and ISetupInstallationService in its constructor, so every request to api/license would fail at activation until those are registered. I'll add a small "Setup wizard and licensing" block between the update services and backup. It registers ILicenseService, ISetupService, WindowsServiceDetector (as a concrete type) and ISetupInstallationService.

All of these are singletons. SetupInstallationService keeps IsInstalling and LastInstallResults across requests, and it depends on the registry, defaults, update and supervisor services, which are already registered as singletons. A scoped or transient lifetime would lose that state between calls. I still need to check that EclipseClassicDetector is registered somewhere, because the controller needs it as well. SetupTests uses SupervisorFactory with a portal stub and calls api/license/classic. It should confirm that the endpoints resolve and return the Classic detection, and that the portal's refusal of a licence is passed back to the caller.